The pet strengthen tab page no longer builds. `FormingCharacter.charaType` holds a plain int, but this page still compares it directly with `NvFormingProxy.FormingCharacterType.Chara` and `.Pet`, and C# rejects comparing an int with an enum. One broken file stops the whole UI project from compiling.

The page should build again and behave as before. Selecting, dropping or highlighting a ninja should show the main description panel. Doing the same with a pet should show the pet description panel and set the ninja/pet tab buttons to match. The lineage tab page has the same comparisons and needs the same repair.

In `NvUIPetStrengthenTabPage2`, every handler decides which panel to show by checking the character's kind. These include the slot click handlers, the drop handlers for the `mLineageCharas` slots, the last-selected-slot refresh and the highlight routine that picks `isNinjaTab`. When `charaType` equals `FormingCharacterType.Chara`, the code shows `mMainDesc` and hides `mPetDescPanel`. When it equals `Pet`, it does the reverse. One branch returns early when the type is not `Pet`. The logic is fine. The problem is only that `charaType` is an int. Each `==` and `!=` against a `FormingCharacterType` member is an int-to-enum comparison, which the compiler does not allow without a cast.

There are a few ways to fix this. I could make `charaType` an enum again, but other code treats it as an int. The proxy is also gaining int constants that name these values for the continuous-result screen. Changing the field's type would spread well beyond this page. I could compare against those new int constants instead. However, their names belong to the result screen's vocabulary, and `FormingCharacterType.Chara` reads better in UI code. So I will keep the enum names and cast them to int at each comparison. The underlying values are the enum's ordinals, which are the same numbers the int constants are defined from, so behaviour cannot shift.

Edge cases mostly keep their current shape. A character whose type is neither `Chara` nor `Pet`, such as the `Unknow` member, still falls through both branches and leaves the panels as they are. In the path that returns when the type is not `Pet`, that value still causes the early return. I am not changing any order of checks, the `mLineageCharas[1]` special case, or the `mReceiverDesc` handling around these conditions. The only edit is to the type of the compared operand, so each branch is taken for exactly the same characters as before.

The same mistake is in `NvUILineageTabPage2`. Its click, drop and second-slot handlers have identical comparisons and get the identical cast. Other pages that read `charaType` probably have the same problem. I still need to search the whole project for comparisons of `charaType` with `FormingCharacterType`, rather than trusting that these two pages are the only ones. The forming ninja page is also being adjusted for other signature and type changes in the same sweep, so a full build is the real check that nothing else is left.

For the fix to be complete, the project has to compile with no errors around these comparisons. At runtime, a few behaviours need to be pinned down:
- Clicking a slot that holds a ninja makes `mMainDesc` visible and `mPetDescPanel` hidden.
- Clicking a slot that holds a pet does the opposite.
- Dropping onto the second lineage slot picks the panel from the dropped character's type.
- Highlighting a ninja selects the ninja tab sprite, and highlighting a pet selects the pet tab sprite.

A test with a character of unknown type should confirm that neither panel is toggled, and that the path requiring a pet returns without touching the pet panel.

I will not rewrite the duplicated show/hide blocks into a helper while doing this. That refactor would be sensible, but mixing it with a compile fix makes it harder to confirm that the behaviour is unchanged. The narrow edit keeps each condition recognisable next to its original meaning, and it leaves the refactor for a separate change.